In the import form's file list, typing a path that cannot be parsed, such as one with illegal characters or one that is too long, makes the form throw an exception. The form should accept such input and leave the entry as typed instead of failing.

When the directory string is not empty, the code builds a FileInfo from it and splits it into a directory part, which keeps its trailing separator, and a file name, which it then passes through GetFileName. The FileInfo constructor throws on malformed paths, for example ones with invalid characters, unsupported formats or excessive length. Nothing catches that here, so any odd text the user enters breaks the handler before the list box is touched.

I want to wrap the FileInfo construction and the split in a try block. If parsing fails, I set fi back to null and leave newDirectory and fileName as they were before the split, so the value stays as the user typed it. A bare catch is broad, but the constructor can raise several exception types, and it matches the goal of never failing on input. I still need to check that the code after this, which reads m_importSpecifyFileListBox.SelectedIndex and probably uses fi, newDirectory and fileName, copes with fi being null and the other two being null. A test should feed in a path with illegal characters and confirm that no exception escapes. It should also confirm that a valid path like "C:\data\bom.csv" still splits into "C:\data\" and "bom.csv".